Opening a GPX track that has more than one trkseg and saving it again loses points, because a track keeps only one segment. Point times are also not kept as the text that was read, and files saved where the decimal separator is a comma are not reliably readable again. A track should keep every point from all its segments, drawn and saved as one joined segment. Each time should come back exactly as written. Hidden waypoints and their extra info should also survive a save and reload.

Right now Trk has a single trkseg property, so when the serializer meets several trkseg elements only one segment ends up on the track, and the other points are gone before anything is drawn or saved. The time getters on Rtept and Trkpt return Convert.ToDateTime of dateTimeString. That parses with the current culture each time Date is read, throws FormatException on text it cannot read, and hands back a DateTime instead of the original text, although the element is declared as a string.

For segments, I want the serializer to collect every trkseg into a list, trksegs, marked [XmlElement("trkseg")]. The rest of the code keeps using trkseg as one segment, so I make that an [XmlIgnore] property. When there is more than one segment, its getter joins all their trkpts in file order into a single Trkseg, and it returns null when the list is empty. Its setter replaces the list with the one value. That way I avoid touching every caller to handle several segments, and the saved file holds one segment with every point. SelectMany needs System.Linq. I still need to check that Trkseg always starts with a non-null trkpts.

For times, Date on Rtept and Trkpt simply returns dateTimeString, or null when it is empty so no empty time element gets written. The waypoint Date changes the same way. The writer also needs work: coordinates must not follow the current culture, extra info goes in CDATA, and the gpx defaults are reset from the track or route before waypoints are written, so each waypoint that differs keeps its own extension.

The test should save a two-segment track with hidden waypoints under de-DE, then read it back. It should pin down both latitudes and elevations in order, the exact time text, extra info containing an ampersand, and the visible and label flags.